The URL-link and manual-link button handlers in the step dialog each carry their own copy of the same logic. Both give the working step a fresh links collection before opening LinkDialog. The explanation of why that collection must be separate sits in one handler only, and the other just says "as for the URL links." I want the duplication gone and the rationale kept in one place. Behaviour must stay the same.

Today BtnUrlLink_Click and BtnManualLink_Click each build a new LinkCollection and copy every entry of s.Links into it when s.Links isn't null. Each then assigns the result back to s.Links on the IxranexStep working copy and hands it to a LinkDialog. The reason for the fresh collection is that the working copy either shares the step's collection or has none. Without it, LinkDialog's edits could land in the step's own collection directly instead of waiting for OK_Click to copy Links back. That reason is written out only in the URL handler's comment, and the manual one points at it. I'll move the copying into a small private static helper, copyLinks, that returns the new collection, and move the explanation into its summary so both callers share it.

Each handler becomes `s.Links = copyLinks(s.Links)` followed by the dialog call. The null case still yields an empty collection, and the copy is still shallow: the same link objects go into a new list, exactly as now. I'll keep the short note in the URL handler that the dialog's result isn't read. A test should check three things. Adding a link in either dialog and cancelling leaves the original step's links unchanged. A step with null Links gets an empty collection to fill. Confirming with OK carries the edits through.